When a page-mode print area is set with a non-zero origin, the printer service object ignores the horizontal offset. Text and barcodes print from the left edge instead of inside the requested rectangle. PrintSave and the later return to normal mode also need to be confirmed to work with such an area. Separately, the label tracking-mode tests pass a value ("Gap") that the shipped printer model catalogue does not use, and they accept bar-sense output for it. Page-mode output should respect the full print area. 180° rotation should be covered. Tracking-mode tests should use the values real configurations carry and expect gap sensing.

In the page-mode layout branch, the service object sets compWidth and compHeight from the page size. It then sets lbStartX to pgHorPos alone, so the X origin of PageModePrintArea (pgXPos) never reaches the label. That is why the current test only uses a rectangle at 0,0 and expects "TEXT 7 0  0 0 in". It would fail as soon as the area moves right. The fix is to start at pgXPos plus pgHorPos. The horizontal position within the area then stays relative to the area, and the area itself is honoured. Clamping or shifting elsewhere would leave the two coordinates conflated. lbWidth still subtracts only pgHorPos from compWidth. I need to check that the page width sent as PW covers the area's right edge, which is 350 for a 100-wide offset plus 250. That depends on how pgWidth is derived, so it still needs a look.

The page-mode test should pin several things. The header carries PW 350. Text lands at 100 20. A Code128 barcode printed in the same buffer starts at X 100 too, because barcodes go through the same origin. PrintSave emits the job, and switching back to Normal afterwards emits the saved content again, so "PM1" appears a second time. While I'm in the rotation test, I'll add a Rotate180 case that expects a TEXT180 command. Until now only 90° was exercised.

For tracking mode, the tests hard-code "Gap". The old assertion expected BAR-SENSE for it, which suggests "Gap" is not a value the service object recognises as gap media, and it falls through to bar sensing. The configuration tool and real setups take their values from the shipped model catalogue, RALREVEXPrinters.xml. So the service-object test should read the LP 2844-Z trackingmode property from that file through a small Helpers.CatalogueValue lookup and expect GAP-SENSE. Reading the catalogue, rather than hard-coding a new string, keeps the test tied to what actually ships. The value is probably "Non Continuous".

TestProgramTests has the same "Gap" literal in CutReceiptAndMarkFeed. It needs to switch to "Non Continuous" so both suites drive the same mode. The rest of the label tracking assertions stay as they are: text is withheld until the cut, and then FORM and PRINT follow.